Embedded audio and video break in a few ordinary situations, both in the EPUB and in the HTML made from the "other formats" tab. When two media objects sit in the same paragraph, only one is handled correctly and leftover marker text can remain. Embedding the same sound file twice should work and play in both places, with the book listing it only once. A file name or ID3 title containing an ampersand, such as "Q&A.mp4" or "Birds & Bees", must still be found, copied and played, and every chapter must remain well-formed XML.

Both conversion paths find media placeholders with the pattern "@@@media@@@(.*)@@@", then take the captured text as the file name under TempSpace. The EPUB post-processing does this on HeadingID and the HTML export does it on whtml. The quantifier is greedy. When two markers share a line, the first match runs from the opening of the first marker to the closing "@@@" of the last. The captured "name" then contains the text between the two objects and the second marker. The file lookup fails, and the count-1 replacement swallows the sentence between the objects. I will make the capture lazy, "(.*?)", everywhere the pattern appears, including the rgx used to remove an unsupported placeholder. The comments in both loops depend on every branch consuming exactly one marker, and a greedy replace breaks that.

The ampersand problem has two sources. Pandoc writes the marker text escaped, so a file called Q&A.mp4 arrives as "Q&amp;A.mp4" and is read from disk under the wrong name. I will HtmlDecode the captured group before using it as the source path. That plain name is right for File.Copy, but it is not valid inside an attribute. So I escape it with SecurityElement.Escape where it goes into src, and in the EPUB path I keep an escapedName for the links, and probably for the manifest href too. The ID3 title gets the same treatment. The existing code only strips NUL characters before the string is parsed as XML, so a title like "Birds & Bees" currently produces a raw "&" in aria-label.

For duplicates, the EPUB path calls File.Copy without overwrite, so a second embed of the same file fails at the copy. I could allow overwriting, but that would still add a second manifest item with the same href. Instead I will check whether the destination already exists and only copy on first use. The manifest entry needs to hang off the same condition, which I still need to confirm in the code after the replacement. The HTML export already copies with overwrite set to True, so it needs no change there. Spaces becoming underscores still happens after decoding, which is the right order.

One edge case: a name that is both spaced and ampersanded has to be cleaned from the decoded form, which it is. The unsupported-extension branch also needs the lazy pattern, or it would remove too much.

The test should build a document with two objects in one paragraph, one of them repeated and one named Q&A.mp4, and give the mp3 an ID3v1 title containing "&". It should check several things in the EPUB: every .xhtml parses, the zip holds video/Q&A.mp4, the opf has exactly one birdsong.mp3 href, and it has the escaped Q&amp;A href. Then it should run the HTML export and check that the page parses and the video file exists. In both outputs it should assert the side-by-side sentence survives intact around the audio and video tags, birdsong appears twice, the aria-label is escaped, and no "@@@" remains.